Disposing a logbook that writes to disk can hang for good. It happens when the logbook was saved with direct-to-disk set but never activated, when its capture was already deactivated and the worker has stopped, and when Dispose runs on the thread that owns the attached list view just after a message arrives. Shared message state is also read and changed from several threads with no coordination. Dispose should always finish, write every captured message, and close the file properly, whatever the background worker is doing, because a hang here freezes the application on shutdown.

Today ReleaseResources clears Active, creates the wait handle, and wakes the worker through ewh. Then, if DirectToDisk is set, it blocks on WaitForLastMessages.WaitOne() before it writes the closing tag and closes the file. That handle is only set by a worker pass that sees Active cleared. If the worker never started, or it already left its loop after Deactivate, nothing ever sets the handle and Dispose waits forever. A logbook restored with LogFile and DirectToDisk set but never attached has no Writer at all, so even without the wait it would fail on Writer.WriteLine.

The list-view case is a second deadlock. At the end of each pass the worker calls List.Invoke(UpdateList), and Invoke blocks until the UI thread runs it. If Dispose runs on that UI thread and waits for the worker, each thread waits on the other. Switching to BeginInvoke queues the resize and returns at once. The worker can finish its pass and end while the UI thread is still inside Dispose. The cost is that UpdateList may run later, after the list view was released, so it has to check List for null itself. The worker should also copy List into a local before testing and calling it, since another thread can clear the field between the two steps.

For the wait, I join process instead of using the event. Join returns at once when the thread has already ended, and when process is null I skip the wait. That covers both the never-ran and the already-stopped cases without any handshake. I make the whole disk-closing block depend on Writer being non-null as well, so a logbook that was never attached does not touch a missing writer. I keep the part where Active is cleared and the worker woken before the wait, so a live worker makes its last pass and writes the final entries before the closing tag.

The static Messages list and MessageEvents are touched from every logging thread and every worker with no synchronisation. I use Messages itself as the lock. Add appends and signals the events under it. Activate registers its event under it, so the list of events is never changed while Add is looping over it. The worker's reading pass runs under it, and so do both save routines that loop over Messages, the clearing of CapturedMessages in Reset, DetachFromFile, and the part of AttachToFile that sets up Writer. As a result the worker never writes to a writer that is being created or closed. The BeginInvoke stays outside the locked block, so the UI thread never has to wait on the lock for the sake of the worker.

Edge cases: process.Join must not run on the worker thread itself. That probably never happens, but it still needs a look. Detach and Reset now take the lock, so any code that calls them while already holding Messages re-enters the lock, which is allowed for a monitor. The doc comments on UpdateList and ReleaseResources need rewording to match.

A test should run each Dispose on its own task and fail if it takes longer than a few seconds. The cases are: after Deactivate once the worker thread has been joined, on a saved logbook that was never activated, and on the thread that owns a list view that has a real handle, right after a message is added. It should then load the XML file and check that both messages, "first" and "listed", are there in order, so the file is complete and correctly closed.